This OTC report builds its page header and sizes its first-page header differently from the other OTC and WO reports that are being brought onto the shared header settings. It asks for the packing-slip header layout and makes its company-info height exception for a different logo type than its siblings. It should use the same no-logo page header and the same logo-type exception as those reports, so headers print consistently.

Right now both branches of the DateOverride check call GeneratePageHeader.SetPageHeader with PageHeaderChoice.PackingSlip. The two branches differ only in whether they pass an empty string or objInfo.DateOverride. FixIfFirstPageHeaderIsLarge counts the "\r\n" breaks in txtRptHead_CompInfo and applies its adjustment unless logoType is CompanyName_Under_Image. The related OTC and WO reports are moving to PageHeaderChoice.NoLogo and to an exception on Logo_Type.Super_Long_Logo. The WO report's logo sizing and alignment cases are also moving to renamed members. This report is probably left behind on the older values, so it needs the same two switches.

I'll change the header choice in both branches, keeping the other arguments, including the DateOverride handling, as they are. I'll also change the compared logo type, so the line-count adjustment is skipped only for Super_Long_Logo. I won't restructure the duplicated SetPageHeader calls, because the sibling reports keep the same shape. Any other reports still using the old header choices or logo-type exceptions probably need a look too. A test should check that both date branches render the no-logo header. It should also check that a Super_Long_Logo preference leaves the header untouched, while any other logo type still gets the line-count-based height adjustment.